The Switch_script singleton exposes members with cryptic, misspelled names. The input-lock flag is called IsFrithg, and the bag lookup is called FinBaItIndex. MapMove_script also has a helper named ConDriFis. These names are hard to read and to search for. Anyone reading the code that locks input during dialogs, defeats and tip windows, or the code that eats dried fish when the player steps onto a tile, has to guess what they mean. Please give them clear, correctly spelled names across every script that uses them. Behaviour must not change: movement blocking, food consumption and starvation should all work exactly as they do now.

In MapMove_script, each direction case checks two things before calling Move. Astrict must accept the position, and Switch_script's IsFrithg flag must be false. After a move, ConDriFis(thisPoint) runs. It skips its work in the terr scene. Otherwise it looks up item "4" through FinBaItIndex and subtracts FoodConVal from that item's Amount. If the Amount falls to -5 or below and thisPoint is not RePoint, it sets IsFrithg, shows TataGaiView, removes the item, and calls FrightDefeat with the starvation message. If the item is missing entirely, it also sets the flag and shows the same defeat. None of this logic is wrong. The problem is that the names hide what it does.

I want readable names: IsFrighting for the flag, FindBagItemIndex for the bag lookup, and ConsumeDriedFish for the private helper. I keep IsFrighting close to the existing Fright spelling used elsewhere, as in FrightDefeat and FrightingScript, so it matches the project's vocabulary. A more neutral name like IsInputLocked would fit better, but it would clash with the fight-related terms around it. Renaming the members in place is simpler than adding wrapper properties that keep the old names alive. Wrappers would leave two names for the same state, which is the confusion I am trying to remove.

The flag is referenced in a lot of places. FiledUI_obj_script sets it in ShowBag and calls the bag lookup. BagWin_script, SendList_script and ResAccess_Script clear it on their exit paths. Debris_script sets it when the random monster appears. Field_script sets it before showing the send list. CameraFollow_script checks it in OnGUI and DragCamera. TataGai_script clears it in CloseAnReset, and then sets it again after GoHome so it stays true into the StartScene load. MapIns_script sets it for the territory window and clears it in both button handlers.

While I am in TataGai_script I also rename monsterReading_.Reado to Revived. That member lives in another class, so its declaration and every use probably need updating too. The comments that mention the flag by name have to change so they don't point at something that no longer exists. Switch_script itself needs its declarations renamed. I still need to check for uses in scripts I haven't opened, and for any serialized or reflection-based access by string.

The risks are the ordering subtleties, which a careless edit could break. The flag must still be set after CloseAnReset in the go-home branch, or the StartScene load would run with input unlocked. The starvation check must still compare against -5 with <= and still exempt RePoint. The missing-item branch must still kill the player. Because C# resolves member names at compile time, any direct code reference I miss shows up as a build error rather than silent misbehaviour. That makes a full project build the first real check.

For tests, I'd pin down the behaviour rather than the names. Moving while the flag is set should do nothing in any direction. Stepping onto a tile should reduce the dried fish Amount by FoodConVal, and nothing should be consumed in the terr scene. Reaching -5 away from RePoint should trigger the defeat and remove the item, while reaching it on RePoint should not. Having no item "4" at all should trigger the defeat. Closing the bag, the send list or the resource window should clear the flag again.